Several test files copy the same few steps to enter a battle from the main city: open the mode select, press a mode's button, then wait for the battle window with time running again. Some files keep a private helper for this and others write the steps out inline, so they can drift apart. The battle tests also wrap their clicks in a private wrapper that waits for requests to finish, although the shared click helper already does that. I want one shared way to enter a battle that any test can use, with the normal mode as the default, and the redundant click wrapper gone.

This battle test file has two private helpers. `EnterBattle(city, modeBtn)` clicks "patternSelectBtn", clicks the given mode button in the "PatternSelect" window, and returns the "WarField" window once `Time.timeScale == 1f`. `ClickFree` runs `Game.Until(() => !HttpClient.inModal, ...)` and then calls `Game.Click`. Another test file has its own private `EnterBattle` with the same body, except that `modeBtn` defaults to "normalBtn". Two more files write the three steps out inline, one keeping the window in a variable and one throwing it away.

Duplication is the problem here, not a bug. The four copies agree today. But if the battle entry changes, for example a different wait on the loading or a renamed button, each copy has to be found and fixed. The `ClickFree` wrapper is redundant because `Game.Click` is documented to click only once no request is in flight, since ClickEvent ignores clicks meanwhile and the ping goes every few seconds. Whether its wait checks exactly `HttpClient.inModal` still needs a look, but its contract covers what `ClickFree` was guarding. Other battle-view tests already call `Game.Click(war, "betBtn")` and similar directly and rely on that.

So I'll move entering a battle into the shared `Game` helper as a public static `EnterBattle(GameObject city, string modeBtn = "normalBtn")`. It sits next to `Window` and `Click` and has the same body as the existing copies, keeping the `Time.timeScale == 1f` condition on the window so callers still get a battle whose loading has let time run again. The default comes from the second file's copy. Most callers enter the normal mode, and it keeps those calls as short as they were. I considered keeping the private helpers and making them forward to the shared one, but that would leave thin wrappers with no purpose. Calling `Game.EnterBattle` directly is clearer.

In this file, every `EnterBattle(...)` call becomes `Game.EnterBattle(...)` and every `ClickFree(...)` becomes `Game.Click(...)`. Both private helpers go. I'll keep passing "normalBtn" explicitly here, since the default makes that harmless. The mode loop passes "hightBtn" and "redBtn", so the non-default path is still exercised. In the guide test the city argument comes from `Game.Window("MainCity", ...)` rather than from `Game.Login`, which the shared helper doesn't care about. In the other files, the private copy is deleted and its calls become `Game.EnterBattle(Game.Login(server))`. Each inline sequence collapses to one call: one keeps the returned `war`, and the other drops the result as it did before.

One thing to watch is the clicks that sit right after `PlayerLoop.RunFrames` or a `Game.Until` on the UI, such as the weapon add/sub buttons and the slide-in move buttons clicked three in a row. With `ClickFree` each of those waited for requests first. Now that wait depends on `Game.Click` doing the same. If its wait were weaker, a click could be dropped while a ping is pending, so its implementation needs a look before I trust the swap. `Game.Click` and `Game.Window` need to be reachable from the new method without a prefix, which they are inside the same class.

No new test is needed. The existing tests are the check. They should still reach the battle window with time running in every mode, still see their clicks take effect (rate text changes, slide-ins moving, the skill's cool-down showing "9"), and still get back to "MainCity" after "backBtn". If any of them starts timing out on a click, that points to `Game.Click` not waiting the way `ClickFree` did.